The sync engine's placeholder and deletion handling is hard to read and risky to maintain. Key members it relies on have short, meaningless names. These include the scope taken around each operation, the file-system accessor and its activity check, the remote storage id on placeholders, the confirmation success and error accessors, the failed-result factory, and the incoming-polling pause call. The in-sync result context type also has a misleading name. Anyone reviewing deletion or move flows has to guess what each call does. I want these call sites to read clearly, with behaviour left exactly as it is today.

Right now the handler wraps each operation in a disposable scope from `engine.awv.a(cancellationToken)`. It checks `engine.awt.A()` before demanding length, name or offset, and it finishes a delete with one of two `engine.awt.a(...)` overloads. It passes `placeholder?.buv` or `options?.buv` into the event arguments. It decides failure with `confirmation.A()` and builds the failure through `FailedOperationResult.A((Placeholders2.ErrorInfo)confirmation.a(), ...)`. None of those names says what happens. The two `awt.a` overloads make this worst: one takes a length and a name, the other takes an offset, and only the argument list separates a file-data removal from a folder entry removal.

The cause is only naming. The logic itself is sound, so I am not touching control flow. I want each member to carry its meaning. The scope becomes `engine.OperationTracker.AcquirePrimary`. The accessor becomes `engine.FileSystemAccessor` with an `IsActive` property. The two deletion calls split into `DeleteEntryDataAsync` and `RemoveEntryAsync`. The id becomes `RemoteStorageItemId`. The confirmation exposes `HasSucceeded()` and `GetError()`. The factory becomes `FailedOperationResult.Create`. The polling call becomes `IncomingPooling.PauseItem`. I am also renaming `IInSyncStatusResultContext` to `IInSyncResultContext`, which touches the parameter lists of the three overloads here.

I considered leaving the members alone and only adding comments, as the existing comments partly do. Comments drift, though, and they do not help at the other call sites. Another file already takes a concurrency slot through `engine.semaphoreLimiter.EnterCustomStateScope`, and that slot is the same scope. It has to move to `OperationTracker.AcquirePrimary` too, so both sites agree on one name for it. The same file uses `placeholder?.ProcessInfo` for what is the remote storage id, and `FailedOperationResult.FromError` for the same factory. A real rename, done consistently, removes those mismatches. The cast on the confirmation error probably goes away as well, because `GetError()` should return `ErrorInfo` directly; I need to confirm the return type.

The edge cases are the ones the code already guards, and I must keep them intact. The `IsActive` check runs twice, once for argument validation and once before the final calls. That is why the `length.Value` and `offset.Value` reads cannot see null, and both checks must use the same member. `PauseItem(path)` has to stay after the completion call and before its result is examined, so it still runs when completion fails. A failed confirmation must still take precedence over `resultContext.Result`. The null-conditional on the placeholder or options must survive the rename, so a missing placeholder still passes null.

Other code has to follow. The notification handler calls `PlaceholderItem`, `WindowsFileSystemItem` and `engine.awt` helpers with similar opaque names, and those call sites are renamed as well. The identity-writing code uses `awt.A(identity)` and `awt.A(identity, ...)`, which become `ItemExists` and `WriteItemAsync`. The move path takes the in-sync context type, so its signature changes with the interface. Any remaining implementers or callers of the old interface name still need a look so the build stays green.

For tests, I want coverage of the delete path with the accessor active. A file should reach the data-removal call with its length and name. A folder should reach the entry-removal call with its offset. When the accessor is inactive, neither call should happen. A failed confirmation should produce a Failed result built from its error, whatever `resultContext.Result` says. The pause on incoming polling should still be invoked when completion reports failure, and the item count should still read one on the cancel and communication-error paths.